Image size lookups in the HTML image helpers give 0 when an image has a style object but no explicit pixel width or height set. In that case they should use the image's width and height attributes, so images without inline style sizes still report real dimensions.

Right now GetPixelWidth and GetPixelHeight read style.pixelWidth and style.pixelHeight through a null-conditional access. They then fall back to img.width or img.height with the null-coalescing operator. That fallback only fires when the style object itself is null. An image element usually has a style object even when no size is set in it, and pixelWidth then reads zero. So any image sized only by attributes comes back as 0 wide or 0 tall. The existing comment says this outright, but it is the wrong rule.

I'll treat the style value as authoritative only when it is greater than zero. Otherwise I'll use the attribute. Comparing the nullable int with "> 0" is false when the value is null, so one check covers both the missing-style case and the zero case. A negative style value would also fall back to the attribute, which seems reasonable. I'll rewrite the comment to match, and apply the same rule to height so the two helpers agree.

Tests should cover three cases for each dimension: a style with a positive pixel size wins, a style that reads zero falls back to the attribute, and a missing style falls back to the attribute.